The game-screen code in the RalveBex namespace uses several local variable names that say nothing about what they hold. A count of remaining arrows of the selected type is called `xy` in five places. A snapshot of whether the pack was already at 100 percent is `was100zz`. The first minion is `mmd`. A loop over tutorials names its variable `trial`. Anyone reading the HUD update or level-complete logic has to work out what each name means. These locals should get descriptive names, and the game's behaviour must stay exactly the same.

All five HUD-refresh sites compute the same value: `lvl.getArrowTypes()[selArrow]` minus `usedArrows[selArrow]`. It is stored in `xy`, written into `arrowCount.Text`, and compared against zero. When it is zero, `hudCurArrow` is dimmed to G and B of 0.1f and A of 0.7f. In three of the sites that tint sits inside an `arrowTex!=null` guard. The value is the number of arrows of the selected type the player can still place, so `arrowsLeft` says exactly that. `xy` sounds like a coordinate, which is misleading in code that also sets `arrowCount.X` just above.

In the level-complete path, `was100zz` records whether `is100Percent()` was already true for the pack before the tutorials save and the completion state changes. A later condition tests `is100Percent() && !was100` to detect that the player has just reached 100 percent. The `zz` suffix carries no meaning, so `was100` is enough. The foreach over `tuts` is typed `Tutorial`, but its variable is `trial`, which reads like a trial or attempt. `tutorial` fits better. In the draw-order code, `mmd` holds `minions.ElementAt(0)`. If it is an `IceCubeGeneric` that is sunk or crushed, it moves from `drawOrder` into `iceMesh`. `firstMinion` describes that.

I considered a bigger cleanup, since the arrow-count and tint block is copied nearly word for word in at least five places and a shared helper is the obvious refactor. The copies are not identical, though. Some apply the tint only when `arrowTex` is non-null and set the text after the tint. Others set the text first and have no such guard. Merging them means deciding whether those differences matter, which is a behaviour question and not a naming one. So this stays a rename only, with the same statements in the same order in each block.

The main risk is shadowing or collisions. Each `arrowsLeft` is declared inside its own block, just as `xy` was, so separate declarations in sibling scopes are fine. I still need to check that no enclosing method, field, or parameter is already called `arrowsLeft`, `was100`, `tutorial`, or `firstMinion`. C# rejects a local that conflicts with another local in an enclosing scope, and a field of the same name would be shadowed without warning. I also need to be sure I catch every use inside each block. This matters most in the level-complete code, where `was100zz` is set in two places and read several lines further down.

Nothing outside these methods should change. These are locals, so no other file can refer to them. Build output and behaviour should be the same. The compiler will report any use I miss, because the old names will no longer exist.

For tests, a build plus a quick check of the visible behaviour is enough. The arrow counter should show the remaining count and turn red and translucent at zero in every path that refreshes it. Finishing the level that takes a pack to 100 percent should still trigger the special branch. Sunk or crushed ice cubes at the front of the minion list should still draw in the ice mesh pass.